The application settings dialog mostly does nothing. Clicking Add, Browse, Restore defaults, the font and colour buttons, the log-file buttons, OK or Cancel has no effect. Leaving the output-folder box does not offer to create a missing folder. Typing in the folder-name or log-prefix boxes lets through the characters they are meant to block. The enabling of the album and artist options does not follow the radio buttons. The folder name, log prefix and config file name also need to be saved and reloaded in the table columns they belong in, with the log prefix taken from the box the dialog fills on load. The dialog should work the way its controls suggest.

Every event routine in this part of the settings form is a plain Private Sub with the right signature but no Handles clause. That covers AddFolderToList, BrowseOutputFolder, CreateOutputDirectory, the two SuppressExcludedKeyPress variants, BrowseSaveFile, OpenSettingsFile, the font and colour choosers, the three Update*CheckColor routines and the two SetOptionsEnabled routines. Nothing I can point to connects them to a control, so they never run. The OK, Cancel, Clear, Remove and Restore-defaults routines in the other part of the class have the same problem.

I am wiring each one with a Handles clause to the control it already acts on: Btn_Add, Btn_Browes, TextBox3.Leave, TextBox5 and TextBox4 KeyPress, Btn_ChooseAppLog, Btn_ReadAppLog, Btn_Font1, Button1, Button10, Button11, the three scan radios and RadioButton1 and RadioButton2. I could instead add AddHandler calls in the constructor or in Load. The routines are already private members with matching signatures, though, and the rest of the form and Frm_DupFinder are being wired with Handles too, so declarative wiring keeps everything in one style. For the radio handlers, the bodies read GetAllFilesScanRadio, GetAudioFilesRadio and GetImageFilesRadio while the Handles clauses name Rb_AllFilesScan, Rb_AudioFiles and Rb_ImageFiles. I still need to confirm that those accessors return the same controls. If they do not, the colour update would follow a different radio from the one raising the event.

The second problem is the text settings. The save routine reads the log prefix from TextBox2, but on load the stored prefix goes into TextBox4, and TextBox4 is also the box whose key press is filtered. A save right now writes whatever TextBox2 holds, not what the user edited. I am switching the save to TextBox4. The ResourceStrings keys used for the config folder, log prefix and config file name columns also change on both the save and the load side together. Those keys are encoded, so I will check the new values against the column names the table actually defines rather than rely on the names. If load and save ever use different keys, a setting would save in one place and be read back from another.

The CheckBox29 references become Chk_MusicFileName, both in the save line and in the two enable routines. That control name has to exist in the designer file. Otherwise this does not compile, so the designer rename and this file must land together. The nested list-item class gets a public DisplayName property over _displayName. Its ToString already shows the display name when no DisplayMember is set, and callers probably also need to read or set the name directly.

Wiring has side effects I need to keep in mind. RadioButton1 and RadioButton2 CheckedChanged handlers, and the scan radios' colour handlers that call ApplyTabHighlight, will now fire while Load sets the initial values. That should be harmless because each one just recomputes state from the current checks. Both SetOptionsEnabled routines test only RadioButton2. That is fine as long as the two radios stay in one group. CreateOutputDirectory clears TextBox3 on No or on a failed create, and that now happens on every Leave.

A test should click each button and check that its dialog or action runs. It should type a blocked character into TextBox5 and TextBox4 and expect it dropped, while backspace still passes. It should toggle RadioButton2 and check that the four options become disabled, then toggle back and check they are enabled again. Finally it should edit TextBox5, TextBox4 and TextBox3, press OK, reopen the dialog and check that each value returns to the same box.